NetworkTransform, in the Bravavia.Arena namespace, still carries a timestamp that it reads from the "t" field of incoming transform data. That timestamp is no longer wanted in the transform sync. Network transforms should carry only position and rotation, so that messages without a "t" field still parse.

Right now NetworkTransform keeps three pieces of state: a position, an angleRotation exposed through AngleRotationFPS, and a long timeStamp exposed through TimeStamp. The deserializing factory builds the vectors from "x", "y", "z" and "rx", "ry", "rz" and also calls GetLong("t"). That ties parsing to a field that the data no longer needs to carry. If senders stop writing "t", the read probably fails or yields a meaningless value. Making the field optional is one option, but that keeps dead state around. I'd rather remove timeStamp, its getter and the read entirely, so the class describes only position and rotation.

Removing the public TimeStamp property can break callers. I need to search the project for uses such as interpolation or ordering code, and also check whether the code that builds outgoing transform data still writes "t", since that should go too. A test should deserialize data that has only the six coordinate fields and confirm that Position and AngleRotationFPS come through correctly.